The cash-closing totals and the detailed collections report in the business layer have fallen out of step with the entities and data-access methods they call, and no longer build. The opening balance of a till is looked up without the closing date, so it is not tied to the day being closed. Annulled collections are detected through a state enumeration that now means something else. Both reports should work again: zero-amount rows still dropped, opening balances taken for the closing date, ordering by process date kept, card type descriptions filled in, and annulled collections still counted as zero.

Right now the closing routine builds a list of ENTGetCierreCajaTotalEstructuraResult rows and filters it on a Monto property to drop rows whose amount is exactly zero. For each currency it asks objCNCaja.mpObtenerSaldosIngresosEgresos for income and expense by passing the enIngresoEgreso enum value directly. When the row already exists, it fetches the opening balance through mpObtenerSaldosIniciales with branch, till, fund type, payment method and currency, but no date. The detailed collections report orders by FechaCreacion, matches card types on CampoID == Items.TipoTarjetaID, and zeroes MontoPagado and MontoIgv when EstadoID equals CNEnumeraciones.enEstado.Anulado.

These calls and property names no longer line up with what they target. The result entity probably exposes its amount as MontoIngreso now, and the detailed result probably carries the process date as FechaAlta. The income/expense method appears to take the movement type as a string. The opening-balance method needs the date so it can return the balance for the day being closed instead of a date-free figure. The enumerations file now defines enEstado as a numeric Inactivo/Activo state for grade rows, so enEstado.Anulado does not exist, and annulment has to be read through the general state enumeration.

For the movement type I convert the enum to its integer and then to a string, rather than passing its name, because the stored value is most likely the numeric code. For annulment I cast enEstadoGeneral.enAnulado to char and then to string, since EstadoID on the collection rows looks like a one-character text code. Comparing against the enum name, or against an integer, would quietly never match, so no annulled collection would be zeroed. On the card-type lookup, CampoID on ENTTablaGenerica is a string, so I convert TipoTarjetaID to a string before comparing. Changing the generic table type would affect every other lookup that shares it.

Edge cases come next. If TipoTarjetaID is null, Convert.ToString gives an empty string, which just finds no description, and that is fine. The date passed to the opening-balance lookup is the same _Fecha already used for the income and expense lookups, so all three figures for one row refer to the same day. The zero-amount filter now reads MontoIngreso, and I still need to check that this is the property carrying the row's amount for the day. If it holds only income, a row with only expense would be dropped, and the filter's comment says the rule is about documents with no money for the day.

Other code has to follow. The data-access signatures for mpObtenerSaldosIngresosEgresos and mpObtenerSaldosIniciales must accept these arguments, and the stored procedures behind them probably need the date parameter too. Any other caller of enEstado.Anulado will break the same way and should move to enEstadoGeneral. The same entity renames surface elsewhere, for example PensunDetalleCicloID in the pensum lookup.

A test should check four things. First, a closing for a given date uses that date's opening balance. Second, rows with a zero amount leave the totals while non-zero ones stay. Third, a collection whose EstadoID is the annulled code shows zero paid and zero tax while other rows keep their amounts. Fourth, ordering by process date follows FechaAlta and card descriptions resolve for numeric card type IDs.